Two gaming overlay tests are weaker or shakier than they should be. The overlay test expects no GPU temperature from a freshly created stats source, which depends on the machine's graphics card rather than on the overlay. The frame-counting test feeds DXGI and the kernel identical presents, so it cannot tell whether the DXGI count is really the one used. The tests should pass on any machine and should fail if DXGI stops taking priority.

The overlay test first checks the formatted readings. It then builds a real `SystemStats` and calls `vm.Update(stats, null)`, expecting a dash for FPS and a null `GpuTempText`. The dash depends only on the missing frame reading. The null temperature depends on whatever card the test host has: on a machine whose GPU reports a temperature, the assertion fails for reasons unrelated to the view model. I'll drop that assertion, keep the dash check, and rename the test and its comment so they claim only what is actually verified. Faking the stats source so "no temperature" becomes deterministic would be another way, but that is more work than this cleanup needs. The formatted "71 °C" case still covers the temperature text.

In `Frames_are_the_last_second_of_presents_with_dxgi_counted_alone`, each DXGI present is paired with a kernel present at the same timestamp. Because both sources give 60, the expected 60.0 would pass even if `FrameLog.PerSecond` took the kernel count. I'll give process 1 sixty DXGI presents at 16 ms spacing and ninety kernel presents at 11 ms spacing. Taking the kernel count would then give 90, and adding the two would give 150, so only the DXGI count gives 60. Process 2 stays kernel-only at 30, and the unknown process 99 still returns null. Because the two sources now share only six timestamps, the test also catches deduplication by time. The 90 kernel timestamps need to fall within the one-second window, and I'll check that against how `PerSecond` measures its window.